In the code that builds the list of JSON initializers for each device property, many entries pass a bare number to the create methods, such as 1, 3 or 24. Someone reading the list cannot tell what these numbers mean without opening each helper, where the parameter is only called `initValue`. The number is really the index of the item that starts out selected in the property's menu. Each call should make that meaning clear where it is written. The initial values given to devices must stay exactly as they are now.

Today the factory method that builds the initializer group calls `AddIDKJSONInitializer` once per property JSON path. The simpler patterns take one integer. `IDKJSONInitPattern1.Create(int initValue = 0)` writes that integer into `json.Param[0].Current`, for a single port and for all ports. `IDKJSONInitPatternPort.Create(int initValue = 0)` writes it into `json.Param[port].Current` for one port, and into every entry of `json.Param` through `DynamicHelper.ForEach` when setting all ports. So the integer is the current selection of a parameter, meaning the position of the chosen item. The call sites hide this completely. `IDKJSONInitPatternPort.Create(24)` for the EDID resolution, or `Create(3)` for the HDCP output mode and signal format, reads like a magic number.

The fix I want is small. I will rename the parameter in both helpers from `initValue` to `index`, which says what it is. Then I will rewrite every call that passes an argument to use a named argument, `index: 1` and so on. The meaning then shows in the list itself, and the helper bodies read naturally as "set Current to index". I am choosing this over two alternatives the code might suggest. Per-property named constants would scatter a dozen single-use values away from the list they describe. An enum would not fit, because the numbers mean different menu items in each JSON. A comment on each line would drift and adds nothing the compiler checks. A named argument is checked by the compiler and costs nothing at runtime.

I will keep the default of 0 on both methods, so the many calls that pass nothing (`IDKJSONInitPatternPort.Create()`) stay as they are. I will not touch the other patterns that take numbers, such as `IDKJSONInitPatternValue.Create(10)`, `IDKJSONInitPatternColor.CreateLinkOn(100)` or the extra arguments to `IDKJSONInitPatternItemMenuOrValueMenu.Create`. Their numbers are values or counts, not menu indices, and renaming them to `index` would mislead. The list is column-aligned, so I will keep the closing parentheses roughly in line with their neighbours and not reflow the whole block.

Renaming a parameter is a source-breaking change for any caller that already uses the old name as a named argument, `initValue:`. Before finishing I need to search the project, tests included, for such callers and update them. Callers that pass the value by position still compile after the rename. I must also be careful to keep the exact numbers: 1 for standby mode and 0 for switching mode through `IDKJSONInitPattern1`. Through `IDKJSONInitPatternPort`, output signal, follow sink EDID, output audio signal, audio stable wait, baud rate, alarm and power save mode get 1. HDCP output mode and signal format get 3, and EDID resolution gets 24. A slip while retyping these would silently change device defaults.

Behaviour should be identical afterwards. Both helpers still assign the same integer to the same `Current` fields. Only the name of the parameter and the wording of the call sites differ, so nothing changes at runtime.

For tests, the key thing to pin down is that initialization still produces the same `Current` values. For a port-based property created with an index, say resolution with 24, the single-port path should set only `Param[port].Current` to 24. The all-ports path should set every `Param` entry to 24. For `IDKJSONInitPattern1`, `Param[0].Current` should equal the given index on both paths. A create call with no argument should still give 0. Any existing tests that build these patterns should also still compile under the new parameter name.